Our service tests cover careers, jobs and drafts, but nothing checks that a live match, the kind GameSimulationController runs when the user's team plays, actually reaches the end and gives a believable score. If the tick-by-tick simulation stalls, throws inside a job, or drifts into absurd scores, nothing catches it today. I want an automated check that a new career's first match for the user's team, played live to completion, finishes without errors and with each side's score in the range a normally simulated match produces.

The tests in this class already spin up a career through JobsTests.NouvelleCarriere and end with jobs.AucuneErreur(), so the live match test can sit beside them and reuse that setup. Live play goes through MatchJoue, filled in by Matchs_SVC.CreateMatchJoue with the user's composition and driven by SimulerUnTick until EtatDuMatch equals MatchJoue.CONSTANTE_MATCH_TERMINE. I want to exercise that path itself, not a quick-simulation shortcut. That is the point: the controller's behaviour is what is unguarded.

To set it up, I take team 3's earliest unplayed fixture from Calendrier_SVC, sorted by DateDuMatch. The opponent's composition comes from Tactiques_SVC.CreerComposition with the AI flag set, and the user's composition is passed into CreateMatchJoue. I set match.Score.Droite[0] to pin a side, as the controller probably does. I also force CoefficientScale to 1 on every player, coach and referee, so human factors don't swing the result. Without that, the score bounds could become flaky. The loop runs ticks of 1000 with the second argument true until the match ends. If SimulerUnTick never reaches the end state, the test hangs instead of failing cleanly. I accept that, because the hang itself points at the bug.

The assertions check both GetPointsHome and GetPointsAway against 40 to 125, which is a wide band for an NBA-style score. It should catch a stalled or runaway simulation without pinning exact numbers that change with randomness. I also call jobs.AucuneErreur() after the loop so errors logged by jobs fail the test. I need new usings for collections, the Matchs and Matchs.Joue namespaces, and the Matchs and Tactiques services. No production code has to change.